Several scripts name the "no network" connection state differently: LocalMultiplayer in the battle GUI, Offline in chat and dead reckoning, Local in Soldier, LocalGame in the replay screen, Solo in the after-action report, and LOCAL in the scenario description. The shared connection enum should have a single member for this state. Every check for "is this an online game?" should use that one member, so the project builds and local, solo and replay games take the offline path everywhere. Online behaviour must stay exactly as it is now.

Right now the battle GUI decides whether a game is online by comparing Globals.Instance.ConnectionType against CombatMissionCommon.ConnectionType.LocalMultiplayer. It does this in about a dozen places. It registers the CalculationMessage and AARMessage handlers only when the type is not that value. It hides the opponent text, and shows the saved-game message on entering Playback, only when it is. The same comparison gates the timer label, the end-of-game AAR display for local-or-host, the GUI-enabled condition for a waiting guest, the network calculation progress bars, the host-or-local calculation branch, the disconnect in HandleQuitConfirmTapped, and HandleSimulationStarting. Other scripts ask the same question using Offline, Local, LocalGame, Solo and LOCAL. The enum probably has only one offline member, so these names cannot all resolve, and the checks are not consistently testing the same state.

The fix is to make None the one name for the no-network state and point every check at it. In this file that means replacing LocalMultiplayer with None in each comparison and keeping the operator exactly as it is. Every "!= LocalMultiplayer" becomes "!= None" and still means online. Every "== LocalMultiplayer" becomes "== None" and still means local or offline. None of the surrounding logic changes. The IsHost checks, the IsGameOver checks, the ReplayFilename == null guard and the networkCalculationProgress >= 0 check all stay as they are.

I could instead keep the old names as aliases in the enum, giving several members the same value. That would make each file compile with the fewest edits. It would also leave six spellings for one idea, make switch statements over the enum awkward, and invite someone to add a genuinely different value later under one of those names. A single member, with every caller updated, is cleaner. The same pass tidies two other stray enum references elsewhere: Phase.None becomes Unknown in ChatManager, and TroopQuality.Rookie becomes Green in Soldier. The enum definitions themselves, and any other callers not touched here, still need a look so that no old name is left.

Replays need care. ReplayGUI.ViewReplay now sets ConnectionType to None, so a replay runs down the local path in the battle GUI. It registers no network handlers, never calls Disconnect on quit, and shows the AAR itself. The saved-game text stays hidden during a replay only because of the ReplayFilename == null condition, which is kept. ScenarioDesc resets ConnectionType to None along with GameOnlineId, so a fresh scenario starts offline. The after-action report's solo branch, which uploads points and shows the leaderboard, also keys off None now. That means a local or replay game takes the solo branch there as well. Point upload is still skipped for replays by the existing ReplayFilename check.

Because the online values of the enum are not renamed here, the online branches behave exactly as before. The host still shows the AAR directly and drives the calculation progress. A guest still waits for the AARMessage, keeps the GUI enabled at game over, and shows progress from networkCalculationProgress. Soldier still adds DeadReckonBroadcaster on the host and a dead reckoner on clients in realtime games.

A test should set ConnectionType to None and check the offline behaviour. The two message handlers should not be registered, the opponent text should be hidden, and quitting should not call Disconnect. The saved-game text should appear on entering Playback when ReplayFilename is null and stay hidden when it is set. Repeating the test with an online connection type, as both host and guest, should show the handlers registered, the progress levels driven as before, and the AAR shown immediately only on the host.